The held-object checks in WAFireStop are hard to read: the local is given a generic name describing how it was fetched instead of what it is, and explicit bool casts clutter the conditions. Tidy both spots for readability without changing behaviour.

Both RemoveSelfIfPickup and the setup code that registers ReloadAction fetch the parent HoldableObject into a local called componentInParent. They then test it, or Player.localPlayer, through an explicit (bool) cast. The name only says how the value was obtained, not what it is, and the casts are noise. Unity objects already convert to bool implicitly, and that conversion is what runs inside an if condition anyway. The original casts compile, but that alone does not show that an implicit conversion to bool exists for these types. Dropping the cast therefore changes nothing at runtime.

I'll rename the local to holdable in both methods and remove the (bool) casts, keeping every condition and branch otherwise identical. The two locals are scoped to separate methods, so reusing the same name cannot clash. This is purely cosmetic, so no callers or other files need to change. There is no new behaviour to pin down with a test. The existing pickup and held paths should behave exactly as before, which a quick in-game check of picking up and reloading should confirm.